When the battle pile is empty and a speed limit hazard is showing, the table accepts any remedy card, including gasoline. It also accepts a roll even after the player holds right of way. Only end of limit should be playable on a speed limit. This keeps play legal and keeps suggested moves correct.

In the remedy check, once the battle-pile branch is skipped because the pile is empty, the code returns true whenever speedLimitCard is a speed limit hazard. It never looks at which remedy is being played. So gasoline, spare tire or roll all pass. I'll narrow that fallback to card.isRemedyEndOfLimit, and also require !hasRightOfWay, matching how the roll check is guarded. The suggestion logic nearby has a related precedence slip. There, !hasRightOfWay binds only to the remedy/invalid arm and not to isHazardStop, so a roll gets suggested over a stop even with right of way. I'll regroup the parentheses so right of way covers all three conditions.

The test should build a fresh Table and apply only a speed limit. It should check that end of limit is accepted and gasoline is rejected. Then it applies right of way and checks that roll is now refused.